Several messenger tests do not do what they claim when run under Mono on X. Simulated Enter key presses never reach the text box. The fake "database down" setup changes a settings collection that the connection code never reads again. Saving and restoring the computer name does not restore anything. Switching to the friends tab does not fire a tab change. The settings class reference is ambiguous. The tests should drive real input, really change the port the connection code sees, restore what they change, and compile against the application's own settings, so that they check real behaviour.

Today `TypeEnter` focuses the box, sets its text and calls `SendKeys.SendWait("{ENTER}")`, then pumps for 200 ms. Under Mono on X this key does not reach the control as a real key event, so the Enter handler never runs. The chat list tests face the same problem. I want a real key press there: click into the control with `ChatListTests.MouseAt`, which puts the pointer and focus where a user would, then run `xdotool key Return` and wait for it to exit. A click is better than `Focus()` because xdotool types into whatever X thinks is focused. I'll also raise the pump to 300 ms, since a real event round-trip goes through the X server and takes longer.

The database-down test makes `ConfigurationManager.AppSettings` writable by flipping `IsReadOnly` through reflection, then sets `DbPort` to "1". That only changes the returned `NameValueCollection`. `DbConLoad2` probably reads the setting through the configuration Mono keeps loaded, and Mono's `RefreshSection` reloads nothing, so the bad port never takes effect. The test then cannot really show that the form waits for the database. The fix is a small `SetPort` helper. It reaches the `configSystem` static field on `ConfigurationManager`, takes its `cfg` field as a `Configuration`, and sets `AppSettings.Settings("DbPort").Value`. This depends on Mono's private field names, which is fragile, but it is the object that is actually read. I'll read the original port through the public `AppSettings` before changing it, restore it from the timer tick and from `Finally`, and drop the `NameValueCollection` import.

In `RegisteringThisComputerSavesItForTheOthersLists`, the local `comName` is the same identifier as the module's `COMNAME`, because VB ignores case. The local shadows the global. The initializer reads the new local, not the computer name. The `Finally` then assigns the local to itself, so the real `COMNAME` that the dialog changes is never put back. Renaming the local to `savedName` fixes both the save and the restore.

The friends-tab test inserts `TabPage1` at index 0 and sets `SelectedIndex = 0`. The index is probably already 0, so no selection change fires and whatever reacts to the tab change does not run. Selecting index 1 first and then 0 forces a real change.

The settings tests create `New My.MySettings`. In the test project, `My` probably resolves to the test assembly's own `My` namespace, not the application's, so these instances may read a different settings class than the form writes. Qualifying each use as `renmeNo.My.MySettings` makes the tests read and write the same settings the dialog saves. Every occurrence needs the change, including the `Finally` blocks that restore alert flags and `SizeSetting`.

To confirm the changes, the Enter-driven tests should pass only when the real key handler runs. The database test should show the title only after the port is restored on the timer. After the registration test, `COMNAME` should equal its old value. The settings tests should see the dialog's checkbox changes in a fresh `renmeNo.My.MySettings`. xdotool must be installed on the test machine, and it needs an X display.